The mobile app cannot order day badges yet. Staff with the add-day-badge permission need to do this on the device at the current location. They should be able to find an existing person or enter a new one, and optionally link a companion or VVF badge by its number and a name check. The order must be checked before payment and then paid by iDEAL or from the organisation's day-badge credits. When the server refuses something, such as an unknown badge, a name that does not match, or a rejected order, the user should see the server's reason as a clear error, not a silent failure.

The service class already has generic GetAsync and PostAsync helpers. They return an ApiServiceResponse<T> and wrap any exception into that response rather than throwing. I want every new call to go through those helpers so the pages and view models keep handling one response type. Each endpoint can then be a one-line expression. Candidate search, search by full name, fetching a day-badge holder or employee, and reading the payment options are plain GETs or POSTs that need nothing extra. For the free-text search I send a fixed first page of 50. That should be enough for picking a person, and a short list is what the picker can show.

The harder part is how the server reports refusals. For the companion and VVF lookups and for both checkout paths, a refusal probably comes back as a normal reply whose body is a ResultModel with Success false and a list of Errors. To the existing helpers that looks like success. Every caller would have to look inside the content and turn it into an alert itself. I would rather fix that once in the service. A private WithResultErrors helper, constrained to ResultModel, rewrites such a reply into an ApiServiceResponse<T> built with HttpStatusCode.BadRequest and the first error as its message. The pages already show response errors, so they can treat a refused badge or order like any other failure. I leave the order validation call unwrapped on purpose. Its ResultModel is the answer the caller asked for, and the form probably needs to read it as-is rather than receive it as a failed response.

The order itself has about twenty fields: name parts, organisation, contact details, birth data, activation date, optional companion and VVF badge ids and names, the weekend and restitution flags, and an optional user id or day-badge holder id. Validate, iDEAL checkout and DPC checkout all send the same DayBadgeOrderModel. A single private CreateOrder builder keeps those three from drifting apart. iDEAL checkout only adds a payment reference next to the order. I keep the long positional parameter lists so the view model can pass its bound values straight through. The cost is readability at the call sites, which I accept here.

One edge case worries me. WithResultErrors takes Errors.First(), so a reply with Success false and an empty error list would throw instead of producing a response. I need to confirm that the server always includes at least one error when it reports failure. The helper also depends on the ResultModel<T> and checkout result models deriving from ResultModel, and on ApiServiceResponse having a status-and-message constructor. Both of those still need a check.

Other pieces need the new endpoints. The home screen needs a day-badge action gated by PermissionType.AppAddDayBadge that opens the order page. The order, person search, companion and VVF pages need building. The form needs an editor control that validates its fields. The request and result models live under the mobile API's Orders models namespace, which this file now imports. I also import System.Linq for First and System.Net for HttpStatusCode.

Tests should drive the full flow through the UI against the mobile API server. They should cover searching and picking a person and then paying both ways. They should also pin that a wrong badge number or name check for a companion or VVF badge shows an alert carrying the server's first error, and that a refused checkout does the same. A passing validation should leave the user on the order page ready to pay.